Several routes of the MVC web host have no test coverage in the page/form integration tests, so a regression in them would go unnoticed. The missing routes are the start-up assignment popup, Silverlight page embedding for a page requested as "<name>_SL", starting a flow through /Home/RunFlow, the approval chain editor view, the relation entity picker, and the fallback when no preview image exists. I want the tests to exercise each of these through the host the way a browser would and pin down the visible output, so these entry points stay working as the host changes.

The existing tests already drive most of the HtmlPage controllers through the in-process host. They cover page rendering, forms started from flows, approval chains built through the editing context, and image previews. Some neighbouring entry points are never requested, though. Home/AssignmentAtStatUpPopup and Home/RunFlow are not hit. Neither is the Id route with a Silverlight page name, Action/GetApprovalChainEditorView, GetRelationEntityPickerContent, or ShowPreviewImage for an element that has no image. I can fold each of these into the test that already sets up the data it needs, so I don't have to build new fixtures.

For the Silverlight case, the behaviour probably depends on portal settings. A page asked for as "Main_SL" should only be embedded when Silverlight pages are allowed. I seed an htmlportalsettings row with EnableHtmlPortal and ShowSilverLight both true, and comment on why it is there. The assertion checks the exact initParams param, "folderId=f-pages,pageName=Main", so the "_SL" suffix is stripped and the folder is passed through. Right beside it, the start-up popup for Main in f-pages should contain the page's "<b>Welcome</b>" content. That reuses the page data the page test already relies on.

For flows, the loop already checks that three HtmlPage/Form starters render form-1 for flow-1. Home/RunFlow?FlowId=flow-1 should land on the same first form. I assert the same hidden _formId field rather than a weaker marker, so all four entry points are held to one contract. The capitalised FlowId query key is deliberate, since that is how the route is called.

In the approval test, I have just added approver "ann" of type Group to the chain context. Requesting the chain editor view for that context should list her as a Group item. This proves the view reads the live editing context and not a fresh one. The relation entity picker has no context, so I only check that its form posts to /decisions/HtmlPage/Page/GetApprovalList. That pins the application-rooted URL and not a bare relative one.

The preview-image edge case is the element that has no stored image. form-bg yields a real 20x20 thumbnail, but form-1 should redirect to /decisions/Content/Images/no-preview.png, and I check that through host.Browser.Location after making the request. A redirect to a missing file would still look fine, so I also fetch the placeholder itself. I load it with System.Drawing.Image to prove it decodes, and I assert the content type is image/png. That asks the host's static content handling to serve a real PNG. Whether that file already ships with the app still needs a look.

Other test files are being extended in the same pass. They cover theme CSS output, the assemblies page, report drill links, email validation and the search form. This file stays independent of them. Everything I add reuses the existing host helpers: Get, Bytes, Browser.Location and Browser.ContentType. I add no new ones, and each assertion targets concrete markup so a change in routing or rendering fails loudly.